The SAS control resolver no longer lines up with the guidance attitude controller's reshaped API. The controller's SAS hold now uses clearer parameter names: RCS availability, angular acceleration per full input, and a generic trim rotation. Its burn-angle helper now takes an explicit length threshold for treating a direction as vanishing. The resolver must build against the new API while keeping today's SAS hold and navigation-angle behaviour.

In the resolver's hold path, `GuidanceAttitudeController.SasHold` is called twice. The first call uses the initial authority. The second runs when the predicted acceleration flips sign and `actuators.ForDirection` is asked again. Both calls pass named arguments `rcsActive`, `rotationAuthority` and `wingTrimRotation`. Those names now read `rcsAvailable`, `angularAccelerationPerInput` and `trimRotation`. The new names match the actuator authority type, which speaks of RCS availability and angular acceleration per full input. The values stay exactly as they are: `rcsAuthority > 0.0`, the authority returned by `ForDirection`, the setpoint velocity, and `TrimRotation(wingTrim, authority, actuators.WingControlAngularAcceleration)`. So this is a rename at the call sites only, and both calls must change together or the flip-handling branch breaks.

`NavigationAngle` goes through `BurnAngle`, which now wants the length below which a direction counts as vanishing. I pass 1e-9. The aim-rule check gets the same value, so both callers share one threshold. I should still confirm that 1e-9 matches what `BurnAngle` used before. Otherwise a tiny direction could flip between null and an angle. `NavigationAngle`'s null case, meaning no direction, stays untouched. A test should pin a zero vector to null and a small but real vector to an angle, checking both `toward` settings. A second test should show the hold command is unchanged across the sign-flip re-decision.